Some comments and small bits of code in the BAM wizard have drifted from what the code actually does. One comment calls the initial action "unknown" when it is NoAction, and a stray double semicolon appears in two places. Comments and declarations should be made accurate and tidy, so readers are not misled.

In this file the summary on previousAction says it "starts as unknown". The field is actually initialised to actionType.NoAction, so the comment names a state that does not exist. The reasoning in that comment still holds, since the first ShowStep differs from NoAction and clears both boxes. So I only need to correct the word to NoAction. The two retry loops, one for the input file lock and one for the failed objects file, each declare bNotFinished with an extra empty statement ";;". That is harmless, but it is noise, and I remove it in both places without touching the loops themselves.

This is part of a wider cleanup of misleading names and comments, such as the operation comment about Update and the category and message parameter names. The wizard's behaviour does not change, so no new test is needed. Existing tests of the loop and the step display should still pass, and a build should show no new warnings.